Under Mono, clicking a contacts grid's scroll bar while editing a cell takes the focus away from the editor. Keys then leave the grid: arrows move to the screen's next control and letters press the buttons' mnemonics. The scroll bar should take no focus, as in the framework's grid, and a test should prove it.

DemographicsTests has its own private Shared Click helper. It builds a WM_LBUTTONDOWN message (&H201) for the control and passes it through Application.FilterMessage. If no filter takes it, it invokes WndProc by reflection, then calls Application.DoEvents. The new owners test needs the same thing, a click on the grid's VScrollBar. So I am moving the helper into the shared TestHelpers module as a public Click that the Demographics and Owners tests can both call. The private copy here goes away, and the existing calls in this file should resolve to the module's version with no further edits, though I still need to check that nothing here shadows the name. The shared version also sends the button-up (&H202) after the down. With both halves sent, a scroll bar or button sees a full click, not a press left hanging.

The fix itself is in the grid's constructor. It turns off ControlStyles.Selectable on both scroll bars through reflection, because SetStyle is protected. I do this in the grid and not by re-focusing the editor after scrolling, because the problem is the scroll bar taking focus in the first place. The new test begins an edit in the Title column, focuses the editing control, clicks the vertical bar and asserts that the editor is still focused. Probably the Demographics tests that already click should still pass now that an up message follows the down.